In the maintenance view, the stress test action still runs its own separate stress routine. That routine is being retired, so the stress test entry should start the same duration test that the duration test button starts. The existing button and binding should keep working without a dead or broken handler.

Right now `StartStressTestCommand` is a `RelayCommand` built on `StartStressTest` and named `$"{moduleName}.{nameof (StartStressTest)}"`. Next to it, `StartDurationTestCommand` is built on `StartDurationTest`. Both pass `true` as the third argument. Since the separate stress routine is going away, the cleanest fix is to point `StartStressTestCommand` at `StartDurationTest`. The view's binding to `StartStressTestCommand` can then stay as it is.

For the name I use `nameof (StartDurationTest)` and not a hard-coded "StartStressTest" string. That way nothing refers to a method that no longer exists, and both commands share one identifier. I still need to check what that identifier is used for, probably logging or access rights, because two commands with the same name could clash if it is treated as a unique key.

Elsewhere, the `StartStressTest` method itself probably has to go, along with any callers.

A test should pin down two things: executing `StartStressTestCommand` triggers the duration test, and both commands report the same name.